The hang check in the enemy mana-swap test is unreliable. Its work runs on the shared thread pool, so a busy pool can delay it past the 10-second limit and fail the test falsely. A real hang also ties up a pool thread for the rest of the run. The check should time only the swap itself.

Right now the test wraps AIHelper.SwapEnemyManaAbility(sweep, 0) in Task.Run and asserts that Wait returns within ten seconds. That puts the work in the thread pool queue. If other tests running in parallel are using the pool, the item may not start for a while, so the ten seconds covers queueing as well as the swap. If the swap really does loop forever, the pool thread stays blocked, which can slow or starve other tests.

I'll run the call on its own Thread and assert that Join returns within the same ten-second limit. The thread starts right away, so the timeout measures only the swap. I'm setting IsBackground so that a hung thread can't keep the test process from exiting. One thing to watch is exceptions. Task.Wait would rethrow them as a test failure, but an exception on a raw thread is unhandled. I still need to check how the test host deals with that. After the join, the test still asserts that red and blue mana end up at (0, 3).